The switch that picks a section printer from ASectionNumber compares against bare integers such as 14, 10, 33, 126 and 47. A reader cannot tell which section each number means without looking it up. If a section's number is ever changed in the project's section definitions, this switch silently goes out of step and prints the wrong data, or none. Each case should name its section, using the same section names the rest of the code uses. Every section must keep selecting exactly the printer it selects today.

Today the switch on ASectionNumber picks the FieldData printer object that IObjPrint is set to, keyed on literal integers. There are 24 section values across 23 case blocks. Display is the one shared block: 9 and 40 both go to PrintDisplayData, and a comment says so. The other values are 14, 10, 33, 17, 1, 36, 13, 18, 5, 6, 3, 2, 7, 11, 4, 8, 42, 43, 45, 126, 47 and 46. Nothing in the switch ties those numbers to the sections they stand for. The only clue is the printer class name, and that does not always help, since 11 maps to PrintCommissioningData.

The section numbers are probably defined as the SectionNames enum in ZalviLin.ConstantDeclaration. That is the single place where a section's identity should live. The literals here duplicate it by hand, so the two can drift apart. So I want each case label to reference the matching enum member. ASectionNumber is compared as an int, so each member needs an explicit (int) cast in the case label. C# accepts that because casting an enum constant gives a compile-time constant.

I'll keep the parameter as an int rather than switch on the enum type. That other route would mean changing ASectionNumber's type and every caller, which goes beyond this one file. Casting in the labels keeps the signature and the behaviour unchanged.

The hard part is getting the mapping right, not the syntax. For each literal I need the enum member whose value equals it. I have to check those values in ConstantDeclaration itself rather than guess from the printer names. Examples are GCOMMS for 14, LOADSURVEY for 10, SCALINGINFO for 11, FactoryConfiguration for 126, SUMMATOR for 47 and IEEE519 for 46. The member names mix upper case and Pascal case, so I'll copy them exactly.

Two edge cases need care. Display's two labels become DISPLAY and DISPLAY4Byte, and they must stay stacked on the same block. The comment that mentions sections 9 and 40 still reads correctly, so I leave it as it is. Also, if two enum members happened to share a value, the compiler would reject the switch for duplicate case labels. That would surface as a build error, which is a useful check in itself. A wrong member with a different value, though, would compile cleanly and silently change the routing. So I'll compare each cast against the old literal one by one.

Only this switch needs to change. I will still look for other places in the project that switch on raw section numbers and could get the same treatment, though that is separate work. A test should call whatever method owns this switch with each of the 24 integer values and assert the concrete type it ends up assigning to IObjPrint. For example, 40 and 9 should both give PrintDisplayData, 126 should give PrintFactoryConfigurationData and 11 should give PrintCommissioningData. A value outside the set should keep whatever the code after the shown cases does now. Together those pin down that the refactor kept every mapping exactly as it was.